The advert plugin misbehaves on real devices and with imperfect server data. Adverts are treated as ready as soon as the last one in the list finishes downloading, even if others are still loading. When the configured shares do not add up to a full roll, sometimes no advert is chosen. Reading a decimal share such as 0.5 fails on devices that use a comma for decimals, and a malformed tap count, share or override value throws. An override of "false" still wipes the list. A refetch keeps old entries, and a lost connection is never noticed. Adverts should load, parse and show reliably in all of these cases.

Right now GetImage decides that all images are in when the entry finishing is the last element of m_adverts. Downloads run as parallel coroutines, so the last entry can easily finish first. m_stillToDownloadImages then drops while other textures are still null, and an advert can be shown without its image. The reliable signal is "every download has reported back". I will keep a count of outstanding downloads, set it to m_adverts.Count just before the foreach that starts the GetImage coroutines, and decrement it in GetImage. Completion then fires when the count reaches zero. The decrement has to run whether or not the request succeeded, so a failed image still counts as finished.

The selection loop rolls Random.Range(0, 1) and walks the cumulative shares, stopping at the first running total that exceeds the roll. If the shares sum to less than one, for example one entry with percentage 0, a roll can pass every entry. m_advertIndex then keeps whatever it held before, which may be -1 from initialization or a stale pick from an earlier call. I want a defined fallback, so I set m_advertIndex to the last entry before the loop. Shares that fall short then hand the remainder to the last advert. I prefer that to normalising the shares, because the loop body stays as it is.

Parsing the fetched key/value data uses int.Parse, float.Parse and bool.Parse. These throw on bad input, and the numeric ones use the current culture. On a de-DE device "0.5" does not read as one half. The server writes invariant numbers, so I will use TryParse with CultureInfo.InvariantCulture, which needs the System.Globalization import. For totaltaps, a bad value should leave m_totalTapsToShowAdvert alone, so I parse into a local and assign only on success. For percentage, a failed parse simply sets the local to 0.

The override key clears m_adverts unconditionally, so "override^false" throws away the defaults as well. I will clear only when the parsed value is true. A malformed value then leaves m_overrideAdverts false and the list untouched. The ordering note still applies: "true" has to come before the entries it should keep.

Two smaller state bugs sit in the same area. When the connection comes back and FetchAdverts is started again, m_adverts still holds whatever the previous fetch appended. I will reset it to m_advertDefaults first, the same way it is set up in Awake. RefreshCheckInternetConnection only ever sets m_isConnectedToInternet to true, so once the device has been online it never reads as offline again. Resetting it to false at the top fixes that. It is worth checking whether any caller reads the flag between the reset and the reachability checks, though probably none does.

The tests should pin down three things. First, an override with a single entry at percentage 0 must still show the menu after one ShowAdvert call. Second, a fetch parsed while CurrentCulture is de-DE must store 0.5 as the share. Third, a totaltaps of "many" must leave the earlier value of 15 in place. Ideally a further test makes the last image finish first and asserts that the plugin keeps waiting for the rest.